The cloud sign-in dialog opened from the "add remote site (cloud)" menu item takes its title from the first word of an unrelated resource string and shows no explanatory prompt. It should have its own proper, localizable title and a message telling the user what they are signing in to.

Today toolStripMenuItemViewAddRemoteSiteCloud_Click builds frmUsernamePassword with Properties.Resources.String150.Split(' ')[0] as its first argument and string.Empty as its second. Judging by that position, the first argument is probably the dialog title and the second a prompt, though the constructor needs a look to confirm. Splitting on a space and taking the first word breaks easily. It depends on the wording of String150, it assumes languages separate words with spaces, and any change to that string silently changes the dialog. The empty second argument means the user gets no explanation.

I'll point both arguments at two new resource entries, String513 for the title and String514 for the message, following the numbered String naming already used. They have to be added to the resource file and to each localized copy, and the generated Resources class has to be regenerated. The remaining arguments, the stored CloudUsername, the empty password, String102 and String101, stay as they are. A check should open the dialog and confirm the title and message match the new entries in each shipped language.